On the championship ladder screen, the back button does not appear along with the rest of the ladder UI. The next button fades in, but the back control stays invisible, so players cannot see how to leave the ladder. The back button should fade in with the next button.

When ChampLadderPane opens, it calls FillFlags and then starts a set of iTween animations. nextLD fades to alpha 1 over 0.5 seconds. ladderBarUp moves into place. ladderFinals fades in after a 0.5 second delay. ladderBG scales up with easeOutBack. backLD is never animated, so it probably stays at whatever alpha it starts with, likely zero. That would explain the missing back button.

The simplest fix is to give backLD the same FadeTo as nextLD, with alpha 1 and time 0.5f, placed right after it. The two navigation buttons then appear together, with no separate timing to keep in sync. I still need to check whether the close or transition-out path fades nextLD back to 0. If it does, backLD needs the same treatment, or it will stay visible after the pane closes. To test this, open the ladder pane and confirm the back button fades in at the same moment as the next button.